The visibility rule for the modem's reboot-on-no-data timeout depends on the raw numeric value of the system type (hidden when it is 0). That ties the UI to enum numbering. The check should name the intended system type, so it stays correct if values are reordered.

Right now the three controls mCtlMdmNoDataRebootTOVal, mCtlMdmNoDataRebootTODim and mCtlMdmNoDataRebootTO are shown when the selected entry in systemTypeMap, indexed by mCtlSystemTypeVal.SelectedIndex, has a SystemType that casts to a nonzero uint. The comment above says the same thing in terms of the numeric value. That works only while the member numbered 0 is the one that should hide the timeout. It hides which system type is meant, and it breaks silently if JsonCfg._SystemType is renumbered.

I'll compare against JsonCfg._SystemType.Client directly and drop the cast. This assumes Client is the member whose value is currently 0, which I still need to confirm in the enum definition. The comment should also change so it names Client instead of "numeric value". The help-button repositioning after it is not affected. A test should select each system type and check that the timeout controls are hidden only for Client.